When I retry a level offline, the vehicle should be rebuilt straight away. Today the parts being replaced keep updating for the rest of that frame, which can throw exceptions. A retry should rebuild the vehicle cleanly, with no errors and the same number of parts as before.

When a retry does not come from the editor, and when a replay plays back without editor data, the code calls editor.LoadVehicleForLevel() directly. That load destroys the parts it replaces. In Unity, destruction takes effect at the end of the frame, so those BaseVehiclePart objects keep running their updates for the rest of the frame. They may touch state that no longer exists, and that probably explains the exceptions. I could patch each part's update to check partWasDestroyed, but that spreads one guard across every part type. Instead I snapshot allParts before loading. Afterwards I disable every non-null part that has partWasDestroyed set, and that stops its updates at once.

The snapshot has to be a copy, because the load probably rewrites allParts. Both call sites should go through the same helper. A test should do an offline retry right after a launch, collect logged messages of type "Exception" while the retry runs, and check three things: there are none, gameStatus is back to Start, and allParts has the same count as before the retry.